When a fullscreen panel opens on top of others, for example the cat's unlock panel after collecting a cat from the lucky spin wheel, the panels underneath stay enabled and keep running behind it. They should be turned off while the fullscreen panel covers them and turned back on when it closes. That way the covered panel, such as the wheel, comes back properly when the player returns to it.

Right now the panel manager's PanelDidShow only moves the panel to the end of activePanels and raises onPanelShown. PanelDidHide removes it and raises onPanelHidden only when it was really in the list. Nothing takes the show type into account, so everything under a fullscreen panel stays active. I'll add a ShowType getter on Panel that returns panelShowType. Then, when a Fullscreen panel is shown, I deactivate every other panel in activePanels. When a Fullscreen panel hides, I walk back from the top of the list and reactivate panels, stopping after the next Fullscreen one, because that one still covers everything below it.

I return early when the panel wasn't in the list. That way a second hide call neither reactivates anything nor raises the event again. Doing it with SetActive on the game objects is simpler than having each panel track whether it is covered. A test should show the wheel inactive while UnlockSpecialPanel is up, and Ready with an interactable close button once the cat is taken.